In the animal spawner, the per-animal horizontal offset is stored in a field named `_x`. That name says nothing about what it holds, and it reads like the `_x` that the camera code uses for its position. The name should make plain that it is the spacing added to `xPos` for each animal, so the spawn logic reads clearly.

The `_x` field holds a random spacing value. The first animal gets `Random.Range(dist-40, dist+10)` and later animals, including every chicken in `SpawnChicken`, get `Random.Range(dist-40, dist+40)`. The spacing is then added to `xPos`, which is clamped to `minX..maxX`. So the field is really a step between consecutive spawns. The existing comment already talks about "each step". Calling it `step` matches that wording and removes the confusion with the camera's `_x`, which is an actual position. Related cleanups elsewhere rename similarly vague names, such as `tempX` and `clip`, to what they hold, so this one fits.

This is a pure rename. The range bounds and the clamping, including several animals stacking at `maxX`, stay exactly as they are. `step` is probably only ever used inside these two spawn paths, but I'll search the class to confirm nothing else reads `_x` before renaming every use. The field is private by default, so no other script or serialized data should depend on the name. There's no behaviour to test. Compiling and a quick play of the spawn is enough.